In the button's text layout there is a leftover computation of an extra vertical reservation that is meant to account for a corner label on tiles, but it always evaluates to zero. It misleads readers into thinking corner labels affect text height. Clean it up so the layout reads honestly.

When sizing the main text area, the paint code computes `subH` for the sub-label (the "Ag" height in `subFont` plus `T.P(2)` when `sub` is non-empty). It also computes `extra` from whether `Corner` is set and `Kind` is `BK.Tile`. Both branches of that ternary yield 0, so `extra` is dead weight. Yet it is subtracted from the height of the rectangle `ta`, as though corner labels reserved space. Anyone tuning tile layout could waste time on it, or assume corner text is already accounted for.

I am dropping `extra` and building `ta` from `io.Height - subH` alone. I considered giving `extra` a real value for tiles with corners instead. That would change text fitting and needs its own design decision; this task is only to remove the no-op. Rendering is identical for every `Corner`/`Kind` combination, so a check only needs to confirm that tile text bounds are unchanged with and without a corner label.